The hero info screen no longer builds or correctly shows the portal markers. The portal pool types it checks were renamed in the settings model, so the code that decides whether a hero can drop from the gold portal or the gem portal must use the current names. Otherwise the markers are missing or wrong.

The hero info view gathers the PortalPoolSettings instances of one portal type with a Chance above zero. For the gold portal, the first filter still compares TypePortal with PortalType.Hero. For each pool, it then checks Type against PortalPoolType.Hero before calling ContainsID with the current hero's id. The result drives PortalPoint.SetActive, and in the second loop PortalGemPoint.SetActive. The settings model has moved on. The portal kind for the soft-currency portal is now PortalType.Gold, and the pool type is an enum nested in the settings class, PortalPoolSettings.PoolType.Heroes. Renames elsewhere, such as SoftValuta becoming Gold, follow the same move to the Game.Settings naming.

I will repoint these references. I will not add a compatibility alias, because that would keep the old names alive. The gem loop's portal filter probably stays as it is, but I still need to check it. A test should show that a hero listed in an active hero pool lights the matching point, and that an unlisted hero, or a pool with zero chance, leaves it hidden.